On a fresh install, music and sound effects start muted because no volume preference has been saved yet. Both should default to on. Also, QBux earned during a comet run are lost when the comet level is won, because only the new comet level gets saved. Winnings should persist.

When the grid starts, GridManager sets the Music and SFX category volumes from PlayerPrefs.GetInt with no fallback value. A missing key reads as 0, so a new player hears nothing until they find settings and turn sound back on. Passing 1 as the default to both reads keeps saved choices intact and treats "never set" as "on". The settings panel in the GUI code reads the same keys to decide musicMuted and soundMuted, so it needs the same default or the toggles will disagree with what is actually playing.

In the comet win branch, currentCD is incremented and stored under CometLevel, but currentQBux stays in memory only. I'll write Qbux alongside CometLevel so a win saves both. A test should start a comet level with a known Qbux balance, add some during play, win, and check that both the stored comet level and the stored Qbux match. A second test should start with no Music or SFX keys and confirm that neither volume is set to 0.